Several small gameplay faults need fixing. Dragging a deploy card whose name label is missing logs an exception. A destroyed HQ reports its death again every time it takes further damage. A capture point is lost on the first tick nobody stands in it, even when its owner had built up nearly full progress; the owner should keep it while progress drains away. Looping sounds should follow the object they belong to, and a positioned one-shot with no clip should play nothing. The battle tests should cover each of these cases.

In the card button, the name label's text is only set inside a null check, but the `NGUITools.SetActive(_cardName.gameObject, true)` call sits after that check. A card without a label therefore throws while it is dragged. The cooldown reset has the same problem: it calls `_deployCountdown.GetActive()` without checking that the object exists. I'll move the activation inside the existing check and guard the countdown. The drag test clears `_cardName` on Card0 before the invalid drag. The harness probably reports exceptions rather than rethrowing them, so the test redirects `Console.Error` around that drag, restores it, and asserts that the captured text contains no "Exception". The rest of the drag test stays as it is.

In `Building`, any update that leaves health at or below zero invokes `InterfaceInstances.onDeath`, so extra damage to an already dead HQ fires it again. Guarding the call with `isAlive` should make it fire once. I still need to confirm that `isAlive` reflects the state before the new health is applied; otherwise even the first death would be suppressed. The victory test subscribes a counter, kills team 1's HQ, deals 100 more damage and expects exactly one death.

The capture area drains `m_totalCaptureAmount` by `m_capturerPowerStep` on each empty tick, but it clears ownership as soon as the total is at or below 1. In effect, any owner below full progress loses the zone at once. Comparing against 0 instead lets the owner hold the zone while progress drains. The owner branch also checks `team.CapturedAmount == 1` before it marks the zone as steadily captured. Checking whether the zone's own total is at least 1 matches the new threshold better, so I'll change that too. The supply test should show the middle state: after the doubletap, wait until the total drops below 0.9, assert that team 0 still owns the depot, then wait up to 15 seconds for the owner to become -1. The test comment notes that the drain is 0.05 a tick, which is why the longer timeout is needed.

For audio, the music test creates a "Follow" transform and starts `PlayLooping` with `gainXPSound` on it. It then moves the transform, runs 0.1 seconds and expects the source to be at the new position. It also asserts that `PlayOneShot(null, follow)` returns null. The AudioManager work behind these behaviours still needs a look against what that test expects.